Two local names in the IRAS file processing code are misleading. In the method that splits a source file into batches, the variable holding the first line read from the file is called "resultdata", though it is really the header line. That header is re-added at the start of every new batch. Also, DisplayTrailerInfo takes its IRASFile argument as "ir8afile", even though it serves IR8A, A8B and other record types. Please rename both so the names say what the values are. Nothing else should change: the same log output, the same batches, the same JSON.

In the batching method, the code opens the source file and reads its first line into recorddata. It copies that line into a local called resultdata and adds it to outputlines. Later, when a batch overflows, it stores the finished batch in returndata, clears outputlines and adds resultdata again. A new IRASFile then starts the next batch. The comment there says the new batch restarts at record 1 with only the header line. So resultdata is only ever the header. It never holds a result, and the name hides why the value is put back after every Clear.

DisplayTrailerInfo(String recordtype, IRASFile ir8afile) switches on recordtype. The CurIR8A and SupIR8A cases read the IR8A salary, bonus, director's fee, other amount, CPF, donation and MBMF fields. The A8B case reads A8BTotalGainESOPAftAmt and A8BTotalNotQuaExemESOPBefAmt. The IR8S and A8A labels also appear in the switch. An argument that can carry A8B data but is named for IR8A invites the wrong idea that the method only handles IR8A.

I'll rename resultdata to headerline and ir8afile to irasfile, which matches the type IRASFile and the recordtype-driven switch. I'm not changing behaviour. I considered dropping the extra variable and keeping the header in recorddata, but recorddata is overwritten on each later ReadLine. The header has to outlive that so it can be added after each outputlines.Clear(), so a separate, well-named local is the right shape. Adding a comment and keeping the old name would be weaker than a name that carries the meaning.

Both are locals or parameters, so the blast radius is small. headerline has four uses: the declaration with its empty-string initializer, the assignment from recorddata after the initial read, the first Add, and the re-Add after Clear in the overflow branch. If I miss the last one, the build fails rather than silently changing output. For the parameter, every member access in the IR8A and A8B cases has to switch to irasfile. Callers pass it positionally, so they should be unaffected. I should still search the project for any named-argument call such as ir8afile: before assuming that, since a named argument would break. The class name IRASFile stays as is, and so does the misspelled ComFunction.FormatDobuleToCurrency. Renaming that helper reaches other files and is out of scope here.

One edge case: if the source file is empty, ReadLine returns null. The header local is then null and is added to outputlines as it is now. The rename doesn't change that, and I'm not trying to fix or alter it in this change. The intent is output that matches the current code exactly, including the string-concatenated log lines and the 0 versus 2 decimal arguments.

For tests, the useful check is that the outputs match the current code exactly. Run a source file large enough to trigger a batch split and confirm each batch in returndata still starts with the original first line. Also confirm the overflowing line still opens the next batch. Calling DisplayTrailerInfo with "CurIR8A" and "A8B" on a populated IRASFile should produce the same debug log text as before. A clean compile already shows that no reference to the old names remains.